Running into a spike tile or an enemy does nothing right now: the hero passes straight through and the run continues. Touching either should end the game, and an enemy that is hit should stop moving, so hazards actually carry their intended penalty.

The hero controller already has the game-over path: `TouchObstacle()` exists, and the jump/fall logic ends runs via `SetGameOver`. But nothing reacts to trigger contact with hazards, so spikes and enemies have no effect. Tiles carry an `itemType` of the `GroundItemType` enum, whose `FixedObstacle` value marks a spike. Enemies carry `EnemyCharacterController`, which probably has a `CharacterTouch()` method to halt them. That needs a look. I'll add `OnTriggerEnter` on the hero and guard it with `isGameOver` so repeated contacts after death are ignored.

Colliders probably sit on child objects, so I look up `GetComponentInParent` rather than `GetComponent`. I key on the tile's item type, not the tile type. `GroundTileType` also has a `FixedObstacle` value, but the spike is the item on the tile. Decorations and bonuses must not kill. The colliders need to be triggers and the hero needs a Rigidbody, which is worth checking. A test should confirm that a spike or enemy ends the run, that the enemy stops, and that decoration contact does nothing.